The zeirishi (tax accountant) master data and its manager now live in a shared common library, Hand.Fendevio.MahoujinCommon2. This import form still points at the old FendevioCommon2 namespace, so it no longer builds against the shared library. The form should use the shared types, so that imported tax accountants go into the same per-user master file that the other screens read.

This file imports Hand.Fendevio.FendevioCommon2 and uses it in two fully qualified places. The designer section builds zeirishiDB1 as a FendevioCommon2.ZeirishiDB. The import loop declares gRow as Fendevio.FendevioCommon2.ZeirishiDB.ZeirishiTableRow and fills it from ZeirishiManager.NewZeirishiRow(). The typed DataSet ZeirishiDB and the static ZeirishiManager are now in Hand.Fendevio.MahoujinCommon2. The manager stores ZeirishiMaster.xml under MahoujinCommonConfigManager.CommonDirectory. NewZeirishiRow returns a MahoujinCommon2 row, so the old row type no longer matches what the manager hands back.

The fix is to retarget the namespace: change the using directive, and change both fully qualified names, since they bypass the using. Adding a type alias or a forwarding shim under the old namespace would keep two ZeirishiDB types alive, and the designer would probably keep regenerating the old name. I am not touching the import loop beyond the gRow declaration. The other form that hosts ultraGridZeirishi and zeirishiDB1 needs the same designer edits. I still need to search the rest of the project for stray FendevioCommon2 references. A test should import a file and check that the rows end up in ZeirishiManager.ZeirishiDataSet with a fresh id and ViewIndex, and that Kubun is stored as a number.